The poly-line tests still carry a work-tracking label in their names and comments. Each test method starts with a "Job20_" prefix, and each descriptive comment starts with "Job 20:". That label is bookkeeping from when the tests were written and tells a reader nothing about what the spline, path-walking or function-sampling behaviour is. It also clutters test runner output and makes the names harder to scan. Please drop the label so that the names and comments describe only the behaviour under test. The assertions and test data must stay exactly as they are.

The test class BbPolyLineTests has a group of tests that exercise bbPolyLineUtility. One checks that CatmullRomSpline passes through its knots across the float, Vector2 and Vector4 overloads. One checks that BezierSpline runs from the first knot to the last. One walks a path with MoveOnPath, and one samples knots with CatmullRomFunctionSample. Every one of these is named with a "Job20_" prefix, and every descriptive comment above them opens with "Job 20:". The test bodies themselves say useful things. The label does not: it refers to some tracking grouping that has no meaning for someone reading the test or a failure report.

The fix is a pure rename. I strip the prefix from the four method names, which gives CatmullRomSplinesPassThroughTheirKnots, BezierSplineRunsFromFirstToLastKnot, MoveOnPathWalksTheWaypoints and FunctionSampleReadsTheKnots. I also strip the "Job 20:" lead-in from each comment. With the label gone, each comment now starts its sentence with a capital letter ("Catmull-Rom splines...", "Four knots...", "A walk...", "Knots sampled..."). I leave the wording otherwise alone, because it already summarises the asserted behaviour. One alternative would be to keep a grouping marker in some other form, such as a trait or a nested class. That would only keep the same meaningless label around, so plain descriptive names are the better choice.

Nothing in the attributes, the InlineData rows, or the bodies changes. That includes the expected warning strings checked against Lines in the Bezier test, for example "Bezier knot count must be divisible by 4, got 3 (knots.Length)". Since xUnit discovers tests by attribute and not by name, the rename cannot change which tests run or how they behave. The only outward difference is the name shown in test output.

The edge to watch is anything that refers to these tests by name. That could be a test filter in a build script, a run configuration, or documentation that lists "Job20_" tests. The same label probably appears in other test files too, and I still need to search the project for "Job20_" and "Job 20:" to clean those up consistently and to catch any filter expression that would silently stop matching. I also need to make sure no two methods in the class end up with the same name once the prefix is gone. The four resulting names are distinct from each other, but I still need to check them against the rest of the class.

No new test is needed, because the behaviour is untouched. The verification is that the suite still compiles, that the same number of tests is discovered, including every InlineData case of the Catmull-Rom theory, and that all of them pass exactly as before under their new names.